The managed wrapper for the mechanical-misalignment calibration does not expose the calibration workflow. Unlike what the calibration bridge layer expects, C# code cannot list the calibration steps, run the calibration with a set of parameters, or subscribe to and unsubscribe from step-change notifications. The bridge classes for bias, mechanical-misalignment and misalignment-reset calibration should all be constructible from a proxy sensor plus their calibration proxy, and should forward step-change events. Without this, applications cannot drive or monitor a mechanical-misalignment calibration.

Today IMechanicalMisalignmentCalibrationProxy is a SWIG-style wrapper that derives from a DriverProxy base type. Its existing members call into BrimetoBrasatecGnssPINVOKE, then check SWIGPendingException and rethrow. It has nothing for steps, blocking runs or step listeners. The bridge class MechanicalMisalignmentCalibration needs that surface. Its new constructor hands calibrationProxy.addCalibrationStepChangedListener and removeCalibrationStepChangedListener to a ListenerBridgeContainer, so those two methods must exist on the proxy with a signature that fits that container.

I follow the class's existing pattern exactly and do not write a hand-rolled managed layer. getSteps calls the native entry point and wraps the returned pointer in an owning ICalibrationStepVector, returning null when the pointer is IntPtr.Zero. runCalibrationBlocking passes the CalibrationParameterVector through getCPtr. The two listener methods pass ICalibrationStepChangedListenerProxy.getCPtr(listener). Each method checks for a pending exception afterwards, so native errors reach C# as exceptions. The matching PINVOKE entry points and native exports have to exist. They probably come from the interface definition, and I still need to confirm they are present and correctly named. The bias and reset proxies probably need the same members, since their bridge constructors use them the same way. The now-unused Gnss.Android using directive goes away in the three bridge files.

A test should pin down a few things. getSteps returns a non-null vector with the expected step count. A null native pointer maps to null. A native exception during runCalibrationBlocking surfaces as a managed exception. A listener that is added and then removed stops receiving step-change callbacks. I also want to check that the listener object stays alive while native code holds it.